The test suite has grown past what we want to keep and maintain. Trim it to a smaller core set so each test file checks only its own area, and make sure the tests that use temporary folders remove them afterwards.

In the framework tests, the services check does more than check service wiring. It also fetches IInAppPurchasingService, expects "$2.99" for "hardcurrency_pack_2", and expects a purchase of "unlock_all" to end Failed after one EngineHost.Step. A separate test runs EngineHost for 0.4 and then 0.2 seconds around a 0.5-second Timer.Delay. Those two pieces are probably the only reason the file imports the Quaravel namespace. I am dropping both rather than moving them into the Quaravel test class, because the goal is a smaller suite, not a reshuffled one. With them gone, the `using Quaravel;` line can go too.

The services test keeps its other assertions: the native dialog service is Unavailable, the metrics service is present, and the leaderboard's LocalPlayerName is "Player". That is what it should pin down. The same pruning happens in the Game, Host and Quaravel tests, and the Game and Quaravel tests also gain deletion of their temporary folders on dispose.